Entity decorators should be usable in place of the entity they wrap. A decorator for an entity needs to be describable by the entity's interface and must implement that interface itself, so callers can hold either the plain entity or its decorator through the same type. The tests still model the entity as a concrete public class and the decorator as something unrelated to it. They need to express the interface-based contract, so a decorated entity passes through the factory unchanged and faults report the interface as the decorated type.

Right now the test fixture uses a public concrete `Entity` class, and `EntityDecorator` derives from `UIDecoratorEntity<Entity>` without being an `Entity` itself. So the decorator can't stand in for the thing it decorates. The factory test calls `GetDecoratedEntity<Entity>(decorated)` with an explicit type argument, which probably works only because of how that method accepts its argument. The fault test expects `typeof(Entity)` as the decorated type. None of this matches how decorators are meant to be used from the side of the entity's contract, and the production side is probably moving to treat the decorated type as an interface.

I'll introduce a public `IEntity` interface. `Entity` becomes a private class that implements it, and `EntityDecorator` derives from `UIDecoratorEntity<IEntity>` and also implements `IEntity`. Its constructor takes an `IEntity`. I'm keeping the concrete class instead of replacing it with a mock, because the tests need a real undecorated instance to check that it comes back untouched. The fault helper now passes `typeof(IEntity)`, and the fault-handler assertion checks that `seen.DecoratedType` is the interface, not the concrete class.

In the factory test, both the plain entity and the decorator are typed as `IEntity` locals. That means `GetDecoratedEntity(decorated)` can rely on type inference, the same as the undecorated calls already do. The test should still confirm three things: a null input with an explicit `IEntity` argument gives null, an already-decorated instance comes back as the same reference, and a plain entity also comes back as the same reference. Whatever other code uses `UIDecoratorEntity` or `DecoratorFactory` with concrete types probably needs a look to match.